Several compiled control templates each build their own copy of the same content presenter. Each copy template-binds content, content template, padding and the two content alignments, then registers itself under a name. The copies are identical apart from the name, so a fix to one can miss the others. They should share a single definition. Templates that already hold a name scope, not a service provider, should be able to use it too.

Today `TemplatedContentPresenter(name, serviceProvider)` builds a ContentPresenter with template bindings for Content, ContentTemplate, Padding, HorizontalContentAlignment and VerticalContentAlignment. It then calls `.Named(name, serviceProvider)`. Even so, the group box, the dock-style line template and at least two other templates still inline the same five bindings rather than calling it. Those files can call the helper with their part name, such as "PART_ContentPresenter" or "content". In the two files that then no longer use the presenters namespace directly, that using directive can go.

I also want an overload that takes an `INameScope`, so callers that already hold a scope don't need a service provider. The service-provider overload resolves `INameScope` through `GetService` and forwards, with `?.` so a null provider passes a null scope through. I still need to check that the `Named` extension has an `INameScope` overload and treats a null scope as "don't register". A test should build each refactored template and confirm the named part is still found and still carries the template bindings.